The localization wrapper classes in the VB6 adapter no longer agree with the configuration setting UseLocalizationConstNameInsteadOfValue, which is not a plain boolean any more. Most of them still treat it as a bool, so they no longer build and the classes disagree. Key-display mode, which returns "l:" plus the key, should switch on whenever the setting is not off, and it should behave the same way everywhere.

Today the large Keys_VBReport class tests the setting with == true in both GetString overloads. Another wrapper uses a bare bool test, and one already compares it with TriState.False. Since the setting now has a numeric or enum type, the bool forms break. I'll write every check as != 0. A literal 0 converts implicitly to any enum and also works for an int, so one form fits every class and none of them needs an extra using for TriState. That holds only if the "off" value really is 0, which I still need to confirm in the configuration code. If there is a third state, != 0 turns key mode on for it as well. That matches the existing TriState.False class, but it deserves a check.

The overload that takes args still looks up the resource first and then returns the key text without formatting it. I'm not changing that order. While I'm in these files I'll drop the usings that are no longer needed. Tests should pin down two cases for both overloads. With the setting at zero, the resource text comes back, formatted when args are given. With any non-zero value, the result is "l:"+key and the args are ignored.